When a file fetched from the server root is requested with release-on-load, the asset manager does not actually drop it. A second request for the same file returns the stale cached loader instead of downloading it again. Released server files should be fetched fresh the next time they are requested.

`unloadAsset` builds `url` from `path + fileName`. It then strips either the data root or the persistent root and tries to release the bundle under both, because `loadAssetBundle` may have cached it under either one. A loader keyed under `serverPathRoot` matches neither of those forms. When `updateAssetBundle` is called with what is probably the release-after-load flag set, for example for `gameVersionPath`, the cache entry probably survives. The next call then hands back the same `HjWwwLoader`. The simplest fix is to first call `unloadAssetByUrl` with the url exactly as given, then keep the existing strip-and-try-both logic for local roots. Adding `serverPathRoot` to the list of roots to strip would not help, because the issue is that the given key itself is never tried. I still need to check that releasing the same url twice, once directly and once through a stripped variant, is harmless when the key is absent.

The test serves "1;2" at the server path and requests it through `updateAssetBundle` with release-on-load. It pumps the player loop until the callback fires, then requests the file again. It should pin down three things: the second loader is not the same object as the first, the callback fires a second time, and both reads decode to "1;2".